The game's typed-command driver can click buttons, touch, go back and wait. It has no way to make an enemy hit the planet, so the collision and game-over path can only be reached by waiting for a real hit. I want a typed command that triggers a hit on demand, and I want the usage message to list it.

Right now Command splits the line and handles click NAME, touch, back, and wait SECONDS. Anything else prints the usage line. There is no way to drive a collision. The gameplay reacts when the player's collision script sets the Gameplay.collided flag. So the simplest faithful trigger is to set that flag myself and run one Frame(), which lets the gameplay code process it the same way it would after a real hit. I'd rather do that than spawn an enemy and wait for it to arrive. A spawned enemy depends on timing and position, and scripted runs would become fragile.

The new "hit" takes no argument. Extra words after it are ignored, the same as for "back". The doc summary and the usage message both need "hit" added so they stay accurate. A test should type "hit" during gameplay and check that the collision outcome follows after that single frame. Whether that outcome is a game over or a lost life still needs a look in Gameplay. The test should also check that an unknown command prints the updated usage text.